When a Gmail upload fails because the stored access token has expired, the item fails outright, even though a refresh token is available. A refused token should be refreshed once and the message sent again, so that imports with stale tokens still succeed.

Right now the Gmail error handler logs GMAIL_API_ERROR with the status and body. It then turns 401, 403 and 429 into fixed user messages. For 401 that message is "Authentication failed. Please sign in again with Google.", which says nothing about the status. Any caller that wants to react to an expired token only gets that text. Other statuses pass the raw body through. I want SendEmailMessageAsync to notice a 401, refresh the access token with the refresh token, and retry once. The smallest hook is to put "401 Unauthorized" into the 401 message and let the caller look for it. A dedicated exception type would also work, but it would touch more of the current flow. I will note the dependency in the comment so nobody rewords the message and silently breaks the retry.

The retry must happen only once. If the refresh itself fails, for example because the refresh token is revoked, the item should fail and show the refresh error (invalid_grant) on stderr. A test should cover both paths. In the first, an expired token plus a good refresh token should print "Refreshing gmail access token" exactly once and store the message. In the second, a revoked refresh token should exit 1 with the failure reported.